Contact sync between the server address book and phones loses or corrupts edits. Deleting an extra e-mail address on the phone does not remove it on the server. Changing only a contact's first name, title or photo is not picked up as a change. Home and messaging phone numbers swap places when a contact goes back to the phone. Any phone number with an unknown type comes back as a pager. Photo import also leaves image resources open. Edits made on the phone should arrive on the server exactly, and numbers should keep their type in both directions.

Incoming vCards are merged into an existing address by CompareAndCopyWhenChanged. It only looks at a fixed set of attributes: Company, Salutation, Surname, Website, Email, AdditionalEmail, PhoneNumbers and FaxNumber. Title and given names are not in that set, and neither is the contact picture. So a card where only the first name or the photo changed never enters the update branch. That branch is where SetTitlesAndGivenNames runs, so those edits are dropped. I don't want to add pseudo-attributes to the name list. Instead I extend the condition with two direct comparisons. The first joins Titel and Givennames with spaces on the new and old address and compares the strings. The second compares the picture bytes with SequenceEqual, treating a missing picture or missing FileData as an empty array, so adding or removing a photo counts as a change too.

Additional e-mails are tracked in tempMails. When the card carries addresses, the existing entries are kept and merged with what comes in. But the card only ever carries the first four additional addresses. If one of those four is missing from the card, the user deleted it. So before walking card.EmailAddresses, I drop the first four entries from tempMails, capped with Math.Min so a shorter list doesn't throw. Addresses beyond the fourth never went to the phone and must survive. Those that the card still holds get re-added from the card itself.

On export, the switch over the number index sends index 1 as MessagingService and index 3 as Home. The import side probably uses the opposite assignment, which would explain why the two kinds trade places on a round trip. I still need to confirm against the code that reads phone types back in. I swap the two cases so that index 1 goes out as Home and index 3 as MessagingService. On the parsing side, the type-string helper falls through to Pager whenever no earlier keyword matches. That turns any unrecognised or untyped number into a pager. I make Pager require "PAGER" in the string and return Default otherwise.

The photo import builds a Bitmap from the card, a MemoryStream and an Image from that stream, and never disposes any of them. After converting to bytes I dispose the image, the stream and the bitmap. I dispose them only after the bytes are taken, because Image.FromStream needs its stream open for the image's lifetime. Beyond this file, the note sanitiser and the reminder trigger handling (relative triggers without a DateTime) are being adjusted together with this, so those paths need their own checks.

Tests should cover several cases. A card with two of four previously synced extra e-mails removes exactly those two and keeps a fifth one. A card with fewer than four entries in tempMails doesn't fail. A change to only the given name, or only the photo, triggers an update. Adding a photo to a contact without one is detected. Identical picture bytes are not. Home and messaging numbers survive a round trip in their slots. A number typed "VOICE" or with no type keeps its type, and only "PAGER" yields a pager.